Some local names in the HUD theming and drag-clamping code say the wrong thing. The flag that marks the violet Reliquary theme has a name unrelated to that theme. The panel's height is named as if it were already scaled, although the scale is applied afterwards. The drag clamp repeats the panel width as a bare number instead of using the panel's shared width. The mark colour in the skin helper also has an unclear name. I want these names to describe what the values are, and I want the clamp tied to the real panel width, without changing how anything behaves.

When the theme is applied, the code sets a boolean to true when `ThemeKey(theme)` is "reliquary-violet". That boolean decides two things. It is passed to `GrimoireSkin.ReliquaryAction`, and it tints styled buttons white when they have a sprite and are not on the side rail or the control strip. Its current name, `oldTarkov`, says nothing about any of this. I'll rename it `reliquaryTheme` so the condition reads as "this is the Reliquary theme". In `GrimoireSkin`, the mark colour is either the Reliquary colour for a selected gallery tile or the accent. It has the same problem, so `mountainRuby` becomes `markColor`.

In the drag handler, `scaledHeight` holds `rt.sizeDelta.y`, which is the raw height. It is multiplied by `visualScale` only inside the clamp, so the name suggests the scale is applied twice when it isn't. Calling it `panelHeight` matches what it holds. The y bound stays `-1072f + panelHeight * visualScale` up to `-8f`, exactly as before.

The x bound hardcodes `458f` as the panel width. If the HUD width ever changes, this clamp would silently go out of step with it. I'd rather use `HudWidth` than keep a second copy of the number. Before I do, I need to confirm that `HudWidth` is in scope here and equals 458, so behaviour stays the same. The nearby comment works through 1920 - 458 * 1.4 = 1278.8, and that arithmetic only stays correct if the width is still 458. The `Math.Max(8f, …)` guard keeps the upper bound from falling below the lower bound, and I'm leaving it unchanged.

All of these are renames or swapping a literal for a named width, so none of them should change behaviour. A regression check should drag the panel at scales 0.7, 1.0 and 1.4. It should confirm that x stays between 8 and 1920 minus the width times the scale, and that y keeps the bottom edge 8 units above the floor. It should also confirm that, under the Reliquary theme, sprite buttons outside the side rail and control strip are still tinted white, and that all other buttons still take the theme's button colour.